The resource classes that build API query strings call `Uri.EscapeDataString` without qualification. These files sit inside the `NorneLin.Integrations.Framework.API.Resources` namespace, and the bare name `Uri` can bind to something other than the framework's `System.Uri` type. When that happens, the resources stop compiling, or their query strings risk being built through the wrong helper. Every encoded parameter must go through `System.Uri.EscapeDataString`, with unchanged output.

Each resource builds its add and update strings with a `StringBuilder`. It percent-encodes free-text values such as `Name`, `ShortName`, `Notes`, `Description` and external-reference keys and values through `Uri.EscapeDataString`. C# looks up a simple name in the enclosing namespaces (`NorneLin.Integrations.Framework.API.Resources`, then its parents) before it checks `using` directives. So a `Uri` type or namespace anywhere in that chain probably wins over `System.Uri`. The `UriHelpers` namespace suggests the framework has its own URI tooling, so I want this binding made explicit.

Writing `System.Uri.EscapeDataString` at each call site fixes the binding unless the project later adds its own `System` namespace or type in that namespace chain. A file-level `using Uri = System.Uri;` alias would also work, but it is easy to lose and less obvious to the reader. I will also drop `using` directives that are now unneeded, after checking that nothing else in those files depends on them.

Behaviour must not change. Null `Name` or `ShortName` still throws. Values that are empty or null still get skipped where the code already guards them. A test should check that a name such as "A&B" still encodes to "A%26B" in both the full string and the changed-fields string.